While a barrage is still firing, the barrage meter stays full until the volley ends. As a result the game treats the barrage as ready again mid-volley: the barrage button is re-enabled and "Barrage Ready!" shows again. The barrage should not be offered again until the current one has finished.

ShootBarrage is a coroutine. It resets BarrageCount, shakes the camera and fires its volleys over time. Only after the loop does it set BarrageMeterCount back to 0. Meanwhile CheckBarrageStatus only tests BarrageMeterCount >= BarrageMeterMax, so whenever it runs during the volley it sees a full meter. If the button is disabled at that point, it enables it again, and it probably also re-shows the ready message. Holding Fire1 with no energy appears to reach that check, going by the test. Clearing the meter at the start of ShootBarrage is the other option the code suggests, but the meter may be read during the volley, so I'd rather keep it full and track the running state separately.

I'll add a private _isBarrageRunning flag. It is set at the start of ShootBarrage and cleared right after the meter resets. CheckBarrageStatus will require that the flag is false. The test should hold Fire1 with zero energy and zero recharge while the barrage runs. It should then assert that the button stays disabled and that "Barrage Ready!" has been shown once, and that all 50 volleys still fire and the meter ends at 0.